The LANTERIX plugin methods reach menus and parameters by casting the device and menu to separate accessor interfaces with `as`. That is noisy, and a failed cast surfaces only as an unexplained null-reference at run time. I want these calls made straight on the device and menu types, with the same behaviour.

This method writes 0 to parameter 6 of menu 20 and skips that write if the menu or parameter is absent. It then sets the result from writing 100 to "UserTrip" in menu 10. Each step first casts `device` to `IMenuAccessor` and the menu to `IMenuParameterAccessor`. If the device did not implement the accessor, the "optional" menu 20 path would throw on a null rather than skip, and the compiler could not catch it. The sibling plugins use the same pattern, and one also casts to `IDeviceConfiguration` just to read `Mode`.

I drop the casts and call `Menu` and `Parameter` directly. That relies on `IDevice` and `IMenu` exposing those members, probably through interface inheritance, which still needs a check. I prefer this to adding null checks after each cast, because it moves the guarantee to compile time. The null checks on menu 20 and parameter 6 stay, as does the throw on a missing menu 10 or "UserTrip". Tests should cover: menu 20 absent means skipped; parameter 6 absent means skipped; "UserTrip" returning Ok gives true and any other status gives false.